The paint methods on our input components (button, toggle button, media, voice recorder and the others derived from zUmZ) all take the drawing context as a parameter of type zzhZ. That name says nothing about what the object is. Anyone overriding or calling paintInput, paintMySelf, paintContents, paintBackground or paintButtonShape has to look up the type to learn that it is a device context. The drawing context type should have a clear name that fits OZCanvasDC, with no change to how anything renders.

Right now every paint entry point in the button component takes a zzhZ pDC. These are paintInput, paintMySelf, paintContents, paintMySelf_, paintBackground and the static paintButtonShape. Two of them, paintMySelf and paintContents, read pDC.xF2Q and draw only when it is 2, 3 or 4. The code itself has no problem. The problem is that zzhZ is an unclear name, and it sits in the signature of every override. Elsewhere a local of this type is assigned a new OZCanvasDC, so the type is a drawing-context abstraction. I want to rename the type to a readable DC name in the same family.

I'll rename the type and update each signature, not paper over it with a using alias or a wrapper subclass. An alias would leave the unclear name as the real type, so readers would still meet it. A subclass would break the overrides. paintInput, paintMySelf, paintContents and paintBackground override members of zUmZ, so their parameter types must match the base declaration exactly. That means the base class and every derived component have to change together, or the build fails. That covers ToggleButtonComponent, MediaComponent, VoiceRecorderShape, the picture component and probably more. Non-override helpers like paintMySelf_ and paintButtonShape, plus any local variables such as the one initialised from OZCanvasDC, need the same update to stay consistent. The members used through pDC, such as xF2Q, stay as they are.

Nothing about behaviour should move. The main check is that the whole solution compiles with no remaining references to the old name. I also want rendering output for buttons to stay identical. A test should keep paintButtonShape's inset behaviour, where a width of 100 with left and right insets of 5 paints 90 starting at x+5 when XVbbq() is set. It should also confirm that xF2Q values other than 2, 3 and 4 still paint nothing.